Several small input and display bugs need fixing in the programmer. Incrementing a bit value corrupts it when the binary string has 5 or 7 bits, and leading zeros in the low and middle groups vanish when the groups are joined again. The six-pair hex key check accepts pairs that are half blank. It also accepts text with fewer than six pairs by repeating the last pair, and it reports success even after a parse error. The highlight label also builds a new Font on every call. Values and keys must be correct, and bad key input must be refused.

The increment routine splits the binary text in few_meanings into three groups: a low group of up to 4 bits, a middle group of 2, and a high group. It increments the low group, trims a fifth bit so it wraps with no carry, and joins the groups back together. The split counts from the front. For 5 or 6 bits the first two characters always go to middle_byte. For 7 or 8 bits the first two go to higt_byte and the next two to middle_byte. That is only right at exactly 6 and 8 bits. At 5 bits the middle group takes two bits and the low group gets three. At 7 bits the high group takes two and the low group again gets three. The grouping therefore shifts, and the result is wrong.

I will index from the end instead. Bits before Length − 4 go to the middle group in the 5–6 case. In the 7–8 case, bits before Length − 6 go high, bits before Length − 4 go middle, and the rest go low. I prefer this to padding the input to a fixed width first, because the branch structure already exists and only the bounds are wrong. The second fault is on the way back. Convert.ToString(…, 2) drops leading zeros, so a low group of 0110 comes back as "110" and a middle group of 01 comes back as "1". The concatenation then loses positions. Padding the low part to 4 and the middle part to 2 restores the widths. The high group stays unpadded because it is the leading part. The example in the comment changes to match.

The key parser reads six two-character hex pairs separated by one character. Of pairs with spaces in them, it only rejects " ". A pair such as "A " gets past the >70 character check, because a space is below 70. int.Parse with NumberStyles.HexNumber allows trailing white space, so that pair quietly becomes 0x0A. Any space in the pair should mean the key is unfilled, so I will test for Contains(" ").

A second hole is short input. After the last pair the length is 2, nothing is removed, and every later pass reads the same pair again. Text with fewer than six pairs therefore fills the remaining bytes with copies of the last pair and returns true. Clearing str at that point makes the next Substring throw. The catch block logs and shows the exception but then falls through to return true, so it must return false as well. Bytes written before the failure keep their new values. Callers should treat false as the whole key being rejected, and I should check how they handle that. The same three fixes go into the matching routines in the Base namespace so that both parsers agree.

For the label, assigning new Font(labelChange.Font, Bold | Underline) on every call creates a new Font object each time for no gain. I will only assign it when the current style is not already bold and underlined.

Tests should cover the following. Incrementing values of each length from 1 to 8 bits must give the expected bit string, in particular 5- and 7-bit inputs and values with zeros at the top of the low or middle group. The low-group wrap from 1111 to 0000 must keep its width. For keys, a pair containing one space must fail, five or fewer pairs must fail instead of repeating a pair, a complete valid key must still pass, and an exception path must return false.